The static table accessor classes spend four lines on every getter. Each one is an opening brace, a single return that reads a field off GetRow(tableNo) (or returns the row or sheet itself), and a closing brace. In a class like the raid list table, with a dozen or more of these, the real content gets buried in boilerplate. That makes the files tedious to scan and makes it hard to spot the few members that do more. I want these one-statement accessors written compactly across the table classes, with no change in behaviour.

Today each public static accessor in TableRaidList, such as GetType, GetRaidRegionNo, GetRequireBp, GetKeyCreatureNo and so on down to GetRewardPointCountList, is a single statement that returns one field of GetRow(tableNo). Each still takes four lines because the braces sit on their own lines. The same shape repeats across the sibling table classes: TableArea, TableDailyReward, TableGamePlayTip, TableLeagueDailyReward, and others. Some of those return the whole row, the sheet, or the sheet count, and a few index into a list, like GetCreatureDropNoByOrder or GetNextLevelExpByOrder. The cost is purely visual. The trivial getters crowd out the private GetRow and anything with real logic.

I'll collapse each one-statement accessor to keep the braces and the return on a single line. The other route would be C# expression-bodied members. I'm keeping the classic block body so the change is layout only and the code makes no new demands on the compiler's language version. The classes derive from GSingleton and probably build under a Unity toolchain, where I'd rather not assume anything. Signatures, return types and bodies stay exactly as they are, including the static GetType(int) that overloads, rather than hides, object.GetType() on classes like TableRaidList and TableArea.

The edge to watch is scope. Only accessors whose body really is one return statement get collapsed. GetRow itself keeps its multi-line form, since it probably carries the lookup and any missing-key handling. Anything with a doc comment stays as is: the methods in TableStartSetting and the Creatures namespace that return "a new list … so a caller may add to it" or "change it" keep their comments and bodies. The same goes for methods with more than one statement. The indexed getters keep their current behaviour, including that an out-of-range order throws just as before. Indentation has to follow each file's existing level, tabs inside the namespaced class included.

Because nothing semantic changes, no new test is needed beyond the build succeeding. The existing table-loading tests, if any, should keep passing. A quick check that each collapsed getter still returns the same field on a sample row would confirm I haven't mistyped a field name while reformatting. Field names like acquriedMaxRubyValue and TableFomulaReference look misspelt, so I'll leave them exactly as spelled.